Deleting selected text in the sound text boxes, through the context-menu Delete or the toolbar Delete, rebuilds the whole text. That edit cannot be undone, and it throws the caret and selection back to the start. Delete should act like a normal in-place edit: undoable, with the caret left where the selection began.

Right now CntxtMenuSndPrfInDel_Click takes the text, calls Remove with SelectionStart and SelectionLength, and assigns the result back to TextBoxSOUND.Text. Assigning Text replaces the whole content, so the box treats it as a fresh value and not as an edit. The undo history is lost and the caret and selection reset to the start. The same pattern sits in the toolbar delete handler and the other delete handler for TextBoxSndPrf, so I'll fix all three the same way. Setting SelectedText to an empty string removes exactly the selected range in place. It probably still raises TextChanged, which the existing summary relies on.

The SelectionLength > 0 guard stays, so an empty selection still removes nothing. The empty-text check after it runs on the new content. The comments have to change too: they currently explain that assigning Text resets the selection, and that is no longer true. A test should select "cde" in "abcdef" and delete. It should check that the result is "abf", that the caret sits at 2, that Undo restores "abcdef", and that the clipboard is untouched.